In Pet029Controller.InstallMore, the local variable holding the instantiated launcher is just called `item`. That reads like a thrown item instead of the launcher object that gets parented and stored in `itemLaunCher`. The variable should get a clearer name so the method is easier to follow, with no change in behaviour.

InstallMore instantiates `itemLauncherPrefab` at the pet's position and parents it to the pet. It then gets the `ItemLauncherController`, installs it with `timeDelayThrowItem[level - 1]` and `Constant.LOOP_FOREVER`, calls `SetUpThrowItem`, and adds the object to `itemLaunCher`. The local is named `item`, which invites confusion with the items the launcher throws, since `SetUpThrowItem` is right there. I'll rename it to `itemLauncherObject` so it matches the prefab and the list it goes into.

This is purely a local rename inside one method, so nothing outside it needs touching. I'm leaving `itemLaunCher`'s odd casing and the `ilc` name alone. Renaming a field could ripple into other code or serialized data, and that's outside this small cleanup. There's no behaviour to pin with a new test. At most, an existing check that InstallMore adds one parented launcher to `itemLaunCher` should still pass.